Copying these heel detail display properties does not give a real copy. Both objects end up holding the same entity type identifiers, so changing one silently changes the other. Separately, after the properties are loaded from a saved file, the entity type groups list stays empty (null) when CheckForUpdates runs its update path, and anything that reads it then fails. Each copy should own its identifiers, and the groups list should be usable right after loading.

The copy constructor walks props.EntityTypeGroupsList, builds a new EntityTypeIdentifier from each entry's name, ID and usage category, and then throws it away. It adds the source object itself, so both property sets share every identifier. The fix is to add the newly built identifier instead. That matches what the loop already seems meant to do, and it is cheaper than cloning through some other path. The Containers loop that follows is separate and I leave it alone.

The second problem is the field being NonSerialized. After deserialization, entityTypeGroupsList is null until InitializeDetailSettings runs. But CheckForUpdates has an else branch that refreshes group names against the defined groups while keeping the saved IDs, and that branch can be reached on loaded data. At the start of that branch I rebuild the list from EntityTypingUtility.GetDefinedEntityTypeGroups(), making one identifier per group with EntityTypeUsageCategory.Unknown. That category is the only one I can fill in from a group. Whether Unknown fits every consumer probably still needs a look. I also update the field's doc comment so it names CheckForUpdates as one of the places that rebuild the list. Tests should pin down two things. First, a copy's identifiers are different instances from the source's but have equal values. Second, after a deserialize followed by CheckForUpdates, the list is non-null and has one entry per defined group.